When the map-change overlay fades, its colour is built with an alpha of 255. Unity colours expect channels from 0 to 1, so this only works if something clamps the value, which makes the fade unreliable. The black overlay should fade cleanly between fully transparent and fully opaque.

In the branch where newPushMapWnd.WillChangeMap is true, the code sets the UISprite on BlackObj to fully transparent black. It then tweens it over 0.2 seconds toward new Color(0,0,0,255). In the other branch it sets the sprite to that same colour and tweens it to alpha 0. The comment next to it assumes the 255 gets clamped to opaque. Unity's Color is a float struct with 0–1 channels, though, and TweenColor probably interpolates the raw floats. If so, alpha passes 1 almost immediately, so the fade-in looks nearly instant. The fade-out starts from an out-of-range value and probably stays opaque for most of its duration.

The simplest correct fix is to use alpha 1 in both places and update the comment to match. I considered switching to Color32 with 255, but these calls already use Color, so that would be a needless change. A check should confirm the tween target and start colours have alpha exactly 1 and that the fade progresses evenly over 0.2 seconds.